Two problems show up on the staff screen. First, if the player hovers over a step while the hint note is on, then turns the hint off, a click on that same step does nothing. It should still place a note. Second, the scrolling staff never releases its images. Every frame leaves the previous bitmap and its drawing surface undisposed, so memory and GDI handles grow during long sessions. Scrolling should free each replaced frame. It must still keep its notes in step with the pixels, so the answer can recolour a note that has scrolled to the left edge.

In the `IfHint` setter, switching the hint off hides the hint note and unhooks `notePictureBox_MouseMove`. It leaves `lastPitch` holding the step that was hovered last. The click path probably compares against `lastPitch` and treats that step as already handled, which would explain why a click on it is ignored. The fix is to reset `lastPitch` to `StaffPitch.Null` when the hint goes off, rather than reworking the click handler. That keeps the change local to the moment the stale state is created. The test hovers the box at a y position meant to be a1 and checks that `EventShowHintNote` reports a1. It then turns the hint off, clicks at the same point, and checks that `EventBuildTestNote` receives a1.

For scrolling, each mode branch of `timer2_Tick` builds a new bitmap and draws the old image into it shifted left by twice the hint note width. It never disposes the `Graphics` or the previous image. I will dispose the `Graphics` and swap the image through a local, disposing the old one only after the new one is assigned, so the picture box never holds a dead image. The note positions are already shifted in the branches that track them, and that must continue. While I'm here, the same pattern needs fixing wherever a resource stream, brush or scaled bitmap is created and dropped.

The scroll test uses challenge mode with `SlideMode` on and builds e1. It ticks once and expects the first bitmap's `Width` to throw `ArgumentException`, which is how GDI+ reports a disposed image. It then ticks until the timer stops and calls `TestNote`. Finally it checks that green appears in the leftmost 60 pixels, so it fails if positions drift from the pixels.